The generated message classes in the Raldator.DataCore.RequestData.ProtoBuf.V2 namespace refer to the protobuf-net attributes by the bare name `ProtoBuf`. Inside that namespace, this name resolves to the enclosing `...RequestData.ProtoBuf` namespace instead of the library, so the attribute references cannot be resolved or are ambiguous. Every generated message class should point to the protobuf-net library unambiguously, so the project builds and the serialization contracts keep working.

Each message class, such as SearchMetadataCountryMessage, carries `[ProtoBuf.ProtoContract]`, and its members carry `[ProtoBuf.ProtoMember(..., DataFormat = ProtoBuf.DataFormat.Default)]`. The code lives in `Raldator.DataCore.RequestData.ProtoBuf.V2`. C# resolves a leading `ProtoBuf` identifier from the innermost enclosing namespace outward, so it probably binds to `Raldator.DataCore.RequestData.ProtoBuf` and never reaches the protobuf-net root namespace. Lookups for `ProtoContract`, `ProtoMember` and `DataFormat` then fail inside that project namespace.

Renaming the namespace would ripple through every consumer. A using alias would have to be added to each file. The smallest fix is to prefix every reference with `global::`: `global::ProtoBuf.ProtoContract`, `global::ProtoBuf.ProtoMember`, and `global::ProtoBuf.DataFormat.Default` inside the attribute arguments. This pins the references to the library root whatever the enclosing namespaces are.

Field numbers, names, IsRequired flags and the Json/Xml/Document attributes stay exactly as they are, so the wire format does not change. The same substitution has to cover every message file in this namespace, including MetadataElementsElementMessage, FUTFinderMetadataMessage, OPTFinderOpraMetadataMessage and the other SearchMetadata* classes. The generator template that emits these attributes probably needs the same prefix, or regeneration will bring the bare form back. A test should round-trip one of these messages through protobuf-net and check that tags 1 and 2 (or 2000 and up) still serialize and deserialize as before.